The stock repository has no way to save a stock record and its detail lines together. After one update, the stored lines for a pallet should match the submitted list exactly: dropped lines are deleted, edited lines are updated, new lines are inserted. Other pallets must stay untouched.

Today, callers can read a stock record with its details through `GetStockInfo`. `StockRepository` also holds a `StockInfoDetailRepository`. But there is no single call that writes the header and reconciles its lines. A caller has to update `Dt_StockInfo`, then work out by hand which detail rows were removed, changed or added. It is easy to leave orphan lines behind or to touch another pallet's rows. I want `UpdateDataWithDetail(stockInfo)` to return true when it succeeds. It should update the header row and compare the stored details with the submitted `Details` list. It deletes rows that are missing from the list, updates rows whose identity matches, and inserts rows that have no identity yet. The compare is scoped to this stock's own lines, probably by the stock id, so P2's detail stays as it is.

The test needs to pin down all three cases in one call. It removes one line, renames another to M5, and adds M6. It then checks that the saved remark and the sorted codes read "moved M5,M6", and that P2 still has exactly one detail. Whether the writes run in one unit-of-work transaction still needs a look in the implementation.